The wall-saving loop in SavingData stores each non-van wall's troop and turret slots in a local variable called wD. The name is cryptic, and the same pattern repeats across a long block, so the code is hard to read when someone checks what gets written into wallInfo. Similar unclear local names are being cleaned up elsewhere in the project. The goal is a clearer, self-describing name for this local. Save behaviour must stay exactly as it is: the same slot arrays, the same stripped names and the same entries in wallInfo.

For each grid piece whose wall name does not contain "Van", the present code builds a WallData. It sizes troopsInSlots and turretsInSlots from the Structure's troopPositions and turretPositions lengths. For each taken slot it writes the first child's name at the same index t, drops a trailing "(Clone)" by cutting the last 7 characters, and finally assigns the object to wallInfo[i]. The local holding all of this is named wD. The only thing wrong is that name, which makes an already dense block harder to scan.

I'm renaming it to wallData. It matches the type name in camelCase and says what the variable holds. I considered a broader cleanup while I'm here, such as caching the repeated GetComponentInChildren<Structure>() calls or pulling out a helper for the "(Clone)" stripping. I'm leaving those for later. They change evaluation order and call counts, and this pass is meant to be a pure rename that matches the renames elsewhere: distance becomes targetBody, and the Ally velocity locals and the PlayerController field casing are fixed.

The main edge case is another identifier already called wallData in this scope, which would cause shadowing or a compile error. I need to check that nothing like that exists before renaming. Because wD is a local, no other file can refer to it, so nothing else has to change. Every use inside the block must switch over, including the one in the wallInfo[i] assignment, and the comment about keeping slot index t stays as it is.

A test should confirm that save output is identical before and after the rename. For a wall with some troop and turret slots taken, the arrays should keep their lengths, untaken slots should stay null, "(Clone)" should be removed from stored names, and van walls should still get no entry. If the project compiles cleanly and a save and load round trip gives the same wallInfo, that is enough.